The handlers on the procurement entry form that tidy the money fields when they lose focus, and the method that picks the value band, all keep the parsed amount in a variable called `d`. In the longer methods it is hard to tell whether `d` holds the PLN, EUR or gross figure, and the PLN to EUR conversion casts a setting to decimal for no clear reason. As part of a wider readability cleanup, each amount should have a name that says what it holds, and the redundant cast should go. Nothing the user sees may change.

Today `txtWartoscSzacunkowaNettoPLN_Leave`, `txtWartoscSzacunkowaNettoEURO_Leave` and `txtWartoscZadaniaBrutto_Leave` each parse their text box with `Helper.Common.GetDecimal` into a nullable `d`. When it has a value, they write it back through `FormatMoney`. The PLN handler also converts to EUR when `Settings.EURO` is non-zero, as `(d.Value * 10000) / (decimal)Settings.EURO`, then calls `recalculateWartoscSzacunkowaProg`. That method reparses the EUR box into another `d` and compares it with 30000, with `progUE`, and with the 10000000 and 20000000 limits, which depend on whether the task type is `RobotyBudowlane`.

Nothing is broken. The trouble is reading it. The same one-letter name means a PLN net amount in one method, an EUR net amount in two others, and a gross amount in the last. In the band method `d` sits next to `progUE` and `taskType` in compound conditions, and there a bare `d` makes you scroll back to see which box it came from. I'll name the variable after its source in each place: `valuePLN`, `valueEURO` twice, and `valueBrutto`. Each is local to its own method, so reusing `valueEURO` in the EUR handler and in the band method causes no clash. I also need to check that none of these names hides a field or property of the form.

The `(decimal)` cast on `Settings.EURO` suggests the setting is some other type, which misleads the reader. The cast can only be dropped if the division still compiles and gives the same result without it. That holds if `EURO` is already a decimal, or an integer type that converts to decimal implicitly. It fails if `EURO` is a double or float, which C# will not mix with decimal without an explicit cast. I'll check the declaration of `Settings.EURO` before removing it. If it turns out to be floating point, the cast stays. The `!= 0` guard stays too, so a zero setting still formats the PLN text and leaves the EUR box and the band alone, as the comment there says.

I'm deliberately not restructuring the band logic, even though the pair of compound conditions invites it. Reworking them would turn a rename into a behaviour change. The boundaries, including which band a value exactly at `progUE` or at the 10000000 and 20000000 limits falls into, and the literal Polish band texts, need to stay as they are. I'm also not touching the order of early returns or what happens when the EUR box can't be parsed. This pass only makes names clearer.

This fits the same cleanup in neighbouring code. The report generator replaces the literal table sizes with `DataDTO.MAXTable2` and `MAXTable3`. The year and registry code moves the registry path into `MainForm.RootKey` and renames `index` to `defaultYear`. The invoice form gets `hasLines`, the direct return in `getVATRate`, and loses a duplicate `Wykonawca` assignment. Nothing outside these methods refers to their locals, so no callers need to change. I'll still rebuild to catch any `d` I missed in the parts of the handlers I'm not editing, such as their else branches.

Since the intent is no change in behaviour, a test should pin down the existing results. 430000 PLN with an EURO setting of 43000 should give 100000 EUR, matching the example in the comment. A zero EURO setting should leave the EUR box untouched. For the bands: a value below 30000 gives "poniżej 30.000", works at 15000000 stay in the upper EU band while supplies at 15000000 move to the top band, and non-works values just under and at 10000000 should be checked at the boundary.